Two defects in the scene graph commit path. First, asking for the presentation adapter at any index always returns the first listener's adapter, so callers with several listeners get the wrong one. Second, asynchronous commits can run at the same time as synchronous ones and corrupt shared state. Both should behave correctly and predictably.

GetPresentationAdapter(idx) ignores its argument and forwards 0 to _updateManager, even though SetPresentationAdapter takes an index too. The fix is to pass idx through. If idx can be out of range, that is now the update manager's job to handle, and it probably needs a look there. CommitChangesAsync starts CommitImpl0 on a pool thread and chains CommitImpl1 as a continuation. Neither step takes _syncObject, which CommitChanges holds, so an async commit can interleave with a sync one.

I could wrap each stage in its own lock. That would still let a sync commit slip in between evaluation and the visitor pass, so I run both stages inside one task under a single lock. Once inside the lock I check SubtreeDirtyAny again: a sync commit may already have cleaned the tree while the task waited, and repeating the work would be wasted or wrong. The comments on both methods need updating. A test should prove the adapter returned for a nonzero index is that listener's own, and that overlapping sync and async commits never run evaluation concurrently.